The project's scripts still carry the ELVONEX prefix on class names, for example the objects-set-active notificator and the activation animation it looks up. The codebase is moving to the CYE prefix across all scripts. This notificator needs to match, so that it compiles against the renamed classes and keeps finding the activation animation components on the objects it tracks.

Right now the notificator is declared as ELVONEXObjectsSetActiveNotificator. Its private ObjectToActivateSet class holds a field typed ELVONEXActivationAnimation. That field is filled through GetComponent<ELVONEXActivationAnimation>() on each object in the activation-control list. The activation animation class is probably being renamed to CYEActivationAnimation along with the rest of the project, as the other controllers and sorters already are. Once that happens, these references break the build. So I rename the notificator to CYEObjectsSetActiveNotificator and point both the field type and the GetComponent call at CYEActivationAnimation. The tick and list logic stays as it is.

Keeping a type alias or a shim class with the old name would only drag ELVONEX along, so a straight rename is cleaner. Unity matches MonoBehaviours to their script files by name, so the file probably needs the new name too. Any scene or prefab references, and other scripts that call this notificator by name, still need a check. The test is simple: the project compiles, and objects with the activation animation still get it picked up when they are set active.